Saving settings does not reliably detect running downloads. It counts state=2 rows in the database, but running downloads keep state 0 or 1 there. Also, when no storage directory was ever set, changing it does not move existing books out of the program directory. Both should work.

On saving, the settings form counts running downloads with "select count(*) from downloadlist where state=2" via SQLiteDBHelper.ExecuteScalar. The database rows for downloads in progress still hold 0 or 1, though. State 2 exists only in the in-memory Global.downloadTable, so the count is always zero and the warning never fires. I'll run Select("state=2").Length on Global.downloadTable. That checks the same state the download threads actually write. Changing the database writes instead would mean touching the download code and would still lag behind memory.

The directory move is the second problem. It compares the new path with Global.configModel.file_path and needs the old BookFile folder to exist. When file_path is empty, the books sit under the program directory, as the download thread uses it. Inside the try, I'll set file_path to Global.applicationPath when it is null or empty, so the comparison and the move start from the real location. Tests should cover a running download blocking the directory change, and an unset path moving books out of the application directory.